In DragPicker, the field holding the alpha applied to CottonEffect's tk2dSprite while rubbing is named `tmp`. The name suggests a throwaway temporary, but the value persists and accumulates across presses. It should get a name that says what it holds, so readers don't misjudge its lifetime.

Today `tmp` is a private float field on DragPicker, initialised to 0. On each qualifying drag frame over the mark it goes up by 0.01, and the result is written as the alpha of CottonEffect's tk2dSprite color. The doc comment already warns that it builds up across presses because nothing resets it. The name `tmp` works against that warning. It invites someone to treat the field as scratch state, or to move it into a local, which would quietly change how the effect fades in.

I'm renaming it to describe its role, cottonEffectAlpha, and updating the doc comment to match. Behaviour stays exactly the same: same starting value, same 0.01 step, same color assignment. The field is private, so only its uses inside this class need updating. It's still worth searching the project for any reflection or serialized references to `tmp` that would break. Whether the alpha should reset between presses is a separate question, and I'm leaving it out of this rename.